The UI panel classes that derive from UIBase, such as PanelTipExitVip and the other tip and dialog panels, reach their own Unity properties through a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. No override or hiding field is involved, so the qualifier adds nothing and makes these panels read unlike the rest of the codebase. It also implies, wrongly, that the base version is being chosen on purpose. The task is to write these accesses in the normal unqualified form across the panels, with no change to behaviour, hierarchy lookups or event wiring.

In PanelTipExitVip, V_Init sets the UIPanel depth to Defines.Def_Panel_Depth.PanelTipExit and sets localPosition to (0, 0, -200). It then finds BtnClose, BtnExit, BtnBuy1, BtnBuy2, TxtMsg and TxtMsg1 and hooks up the click handlers. onShow, onCloseBtClick and onExit each toggle the panel's own GameObject. Every one of these calls goes through `base.transform` or `base.gameObject`. These members are probably inherited from Component via MonoBehaviour and UIBase, and the class probably declares nothing named transform or gameObject of its own. If so, `base.` resolves to exactly the same members as the bare name, and it is only noise.

The fix is to drop the qualifier on those property accesses and leave the statements otherwise as they are. One alternative is to cache `transform` in a local inside V_Init. That would change the code's structure, so I'm keeping the edit strictly to the qualifier. The one `base.` that has to stay is `base.V_Init()`. It is a real call to the overridden method, and removing the qualifier would make it recurse into itself. `this._field` prefixes remain too; that is a different style question and out of scope here.

Edge cases: if UIBase, or anything between it and MonoBehaviour, declares its own `transform` or `gameObject` with `new`, the bare name would still bind to that member, because this class does not hide it. So the meaning would still match `base.`. I'll still check UIBase to be sure nothing there is virtual with an override in these panels. Paths such as "BtnClose" and the SetShowPayReward calls to Lua stay byte-for-byte identical.

The same cleanup applies to PanelTipExit, PanelGetRedReward, PanelFloatTip, InstructDialogUI and probably other UIBase subclasses, and it should be applied consistently. Each of them keeps its `base.V_Init()` call. The change should produce no behavioural difference, so a test only needs to confirm that each panel still initializes: the child lookups succeed, the depth and position are set, and show and close still toggle activation. For PanelTipExitVip, the check should also cover that SetShowPayReward is called with true on show and false on close or exit, and that exit still calls QuitGameScene after hiding the panel.